An added row reports every column as changed, even when a value still equals the column's default, so default-only rows look edited. Separately, sbyte fields are treated as unsigned. Both should give the right answer so change detection and signedness checks can be trusted.

For a row in the Added state, the changed check compares `row[c] != c.DefaultValue`. Both sides are typed as object, so this is a reference comparison between two boxed values. An int column holding 0 against a default of 0 yields two different boxes, and the column is reported as changed. DBNull probably only works by luck, because DBNull.Value is a singleton. I'll switch to `!row[c].Equals(c.DefaultValue)` so the comparison is by value. The column's DefaultValue is probably already converted to the column's DataType, so Equals between like types should hold, and DBNull still equals DBNull. The Original-version branch needs a look for the same reference-comparison pitfall.

In the signedness check, the comment says "unsigned ints are never signed", but sbyte is listed among them. sbyte is signed, so I'll drop it from that list and let it fall through to the later handling, which still needs a look. Tests should pin down two things. First, an added row whose value equals a non-null default reports no change, while a different value does. Second, an sbyte field is not treated as never-signed.